The code in LaserBlock that parses saved side states sets altLeft, altRight and altFront with a ternary that returns false or true. It reads awkwardly and hides the plain intent. The flags should be written as direct boolean expressions with the same results, so the restore logic is easier to read and review.

Each entry in data is split on '_' and the second part goes into states. For each side, the first character decides the active flag by comparing against 't'. The second character decides the alt flag through `states[i][1].Equals('a') ? false : true`. That ternary is just the negation of the comparison, so `!states[i][1].Equals('a')` gives the same value in every case. I'm not using `!= 'a'`, so that the form stays in step with the neighbouring active-flag lines, which use Equals.

Behaviour does not change. Any character other than 'a', not only the other expected letter, still sets alt to true, and a state string shorter than two characters still throws as it did before. A small test could feed each of 'a' and a non-'a' second character for all three sides and check that the alt flags and the shown models match the earlier results.